When generating a view-model property with an initializer, an initial value that cannot be turned into a literal breaks generation. In that case the property should still be added, with an incomplete initializer the user can fill in, rather than failing.

Right now the method that adds an initialized property wraps whatever ObjectToLiteralExpression returns in SyntaxFactory.EqualsValueClause and attaches a semicolon. If ObjectToLiteralExpression gives back null for a value it does not know how to express, probably an unsupported type, the clause ends up with no expression. That likely throws, or leaves a broken node that AddMemberToClass and formatting then choke on. So the whole code generation fails instead of producing something the user can finish by hand.

I'd rather not drop the initializer or add type-specific handling. When the literal is null, I'll fall back to an IdentifierName built on a missing IdentifierToken. Roslyn treats that as a valid but incomplete node, so the output reads "= ;" and the editor flags where the value belongs. The cast to ExpressionSyntax is needed so the null-coalescing has one common type. Literal cases stay as they are. A test should give a value with no literal form and check that the property is still added with an empty initializer and a semicolon.